In CallResultListener, the local that holds the current page action is named with the cryptic abbreviation "crr", and the doc comment refers to it by that name. Rename it to something self-explanatory so the method and its comment are easier to read and maintain, with no behaviour change.

CallResultListener copies _CurrentPageAction into a local named crr, clears the field so the listener and actionAfter can start the next action, then passes crr.PageInfosManager.AllPageInfos and crr.Result to _ResultListener.OnPageActionProcessed. The name crr reveals nothing about its contents, and the summary comment has to mention it ("crr is used without a null check"), so the confusing name also leaks into the documentation. I'll rename the local to currentAction and update the comment to use the same name.

This is a pure rename. The order of operations stays the same: capture the action, clear the busy flag, then call the listener. The missing null check also stays, and the comment still says a current action is required. Since the variable is local, nothing outside this method depends on its name. No new test is needed; existing tests of result notification should pass unchanged.